When a combo box such as the goods category filter ends up holding an empty value rather than no value, the code still treats it as a real selection. Report filters and save checks should treat an empty selection exactly like no selection. Otherwise bad conditions get built or invalid records get accepted.

In this report, the category filter looks only at whether cboGoodsCategory.SelectedValue is null. A combo can hold a non-null value whose text is empty, for example a blank first entry. In that case the code still goes into the block and expands an empty id into its descendants. The nearby comment says an empty expansion adds no category filter, but I would rather not depend on how that expansion handles an empty id at all. Requiring both a non-null value and a non-zero ToString() length makes "blank" mean "no filter", in line with how the empty date pickers behave.

The same null-only pattern shows up across the Sale forms. Filters need the positive form: not null and length above zero. Save-time validations for customer, sales, price level and settlement account need the negated form, so an empty value brings up the usual message. A test should check that a blank category gives the same query as no selection, and that a real category still narrows the results.